Reading a parameter as a nullable type, such as int?, fails whenever the stored value has a different type, for example the string "42" or a long. It should be converted the way it would be for the plain type, so callers can use nullable targets without first checking the stored type.

Right now the getter looks up the VeltevikParam by Name. If its Value is non-null, the getter returns (T)p.Value directly in two cases: when the runtime type equals T, or whenever T is nullable. That second condition sends every nullable target into an unboxing cast. So a stored string or long read as int? throws an invalid cast and never reaches the Convert.ChangeType path. ChangeType itself cannot target Nullable<X> either, so simply dropping the nullable check is not enough.

I want the direct cast to apply only when the value's type already equals T or T's underlying type. A boxed int unboxes fine to int?. Everything else should go through ChangeType with the underlying type when there is one, falling back to T. The boxed result then casts cleanly to T. Null or missing values still skip this block, and the existing catch still rethrows conversion failures with context. Tests should cover int? from an int, from the string "42", and from a long, plus an unconvertible string that hits the rethrow.